The admin-actions logic in the web service still refers to the old Renvarel namespaces and to enum members that the broker connector no longer uses by those names. It needs to build against the renamed Dmc libraries. The console should keep offering the same actions: no log off for a session that is still connecting, and shadowing still allowed on a machine that is powering down.

This code decides whether the console may offer log off and shadow for a machine and one of its sessions. Log off is enabled unless the session state is SessionState.Connecting. Shadow needs several things at once: a named user, a machine that is On, Unmanaged, Unavailable or PoweringOff, a session that is Active or Disconnected, the UI.EnableRemoteAssistance setting (default true), and shadowOperationAuthorized. The connector and common libraries now live under Obrotro.Dmc, and the broker enums have new member names. The states I depend on are probably now SessionState.Pending and MachinePowerState.TurningOff. So this file fails to compile, both on its usings and on those two members.

I move the namespace and usings to Obrotro.Dmc and swap in the new member names. I leave the conditions and the comment about a connecting session alone, so behaviour stays as it was. I should still check that Pending is the renamed connecting state and not a new, separate state. If it is separate, the log-off rule would change in meaning. Tests should show that log off is off only for Pending, and that shadow is allowed on a TurningOff machine with an Active or Disconnected session. Shadow should still be refused when remote assistance is disabled or the operation is not authorized.